When the setting MISC_DisableSFforInfant is "1", infant (ITF) passengers are meant to be exempt from the agent service fee. Today, once an infant row is processed, every passenger row that comes after it in the same loop also gets no fee. The total therefore depends on the order of the price rows. The exemption should apply only to the infant rows. Adults and children priced after an infant should still be charged the normal per-head agent fee, whatever the order.

In several loops, over the PQ items and over PriceInfo in the non-manual and manual paths, the infant exemption sets the shared local AgentFeeperhead to 0. It then passes that variable into Assign_SubAgency_ManualDiscount_PQ or Assign_SubAgency_ManualDiscount, or adds it into PI.NetPrice. Because AgentFeeperhead is declared outside the loop, the zero stays in place for the rest of the iterations. Any non-infant row that follows reads 0 as its fee. The existing comments already point this out, and that order dependence is the bug.

The simplest fix is to stop changing the shared variable at all. In each of the two infant branches that call an assign method I pass a literal 0 to the assign call. In the NetPrice branch I drop the fee term, so NetPrice becomes TotalPrice times PaxQty. I prefer this to resetting AgentFeeperhead after each row or copying it into a per-row local. The fee is meant to be zero only for that row, and a constant says that directly with no state to restore. The else branches keep reading AgentFeeperhead untouched. The rest of each infant branch stays the same, including how TotalPrice is built and how ServiceFee is derived from GrossServiceFee. The two comments that describe the old side effect go away with it.

I still need to check whether AgentFeeperhead is used after these loops, for example in summaries or totals. Those uses may have relied on the zeroed value by accident. A test should price a booking whose infant row comes before an adult row and confirm that the adult still gets the fee. It should give the same totals as the reverse order, and check that the infant row gets no fee either way.